The main window does not work yet. It has no startup wiring, so the web UI never loads. The project will probably not build, because the message and terminal handlers use workspace, terminal and HTTP members that do not exist. Users need to be able to launch the app and see the editor, and to open a folder as a workspace that is remembered between sessions. From the explorer they need to list, open, save, create, rename, delete and reveal files. Build output and dependency folders should stay hidden, and the backend address should be configurable.

Right now the class only carries the terminal and message-handling code, starting from ExecuteTerminalCommand. That code, and the handlers elsewhere in the class, refer to state that nothing declares or fills: per-terminal working directories, running terminal processes, the workspace root, the API key and base URL, and a shared HTTP client. Nothing loads the web page, subscribes to WebMessageReceived or calls back into JavaScript. So the window is an empty shell, even though the web side probably already exposes window.onDirectoryListed, window.onFileOpened and similar callbacks.

I'll add the missing core directly to MainWindow rather than split it into services. The existing handlers already expect these members on the window, and a separate layer would mean rewiring every call site. The constructor loads the saved workspace state and then starts WebView2 initialisation. The update check runs once, after the first navigation completes, through a handler that unsubscribes itself so later navigations don't fire it again. All calls into JavaScript go through one ExecuteJs helper. Its callers JSON-encode arguments, and it tolerates a CoreWebView2 that is still null and swallows script failures. A failed startup is reported in a message box, because there is no web UI yet to show a notification in.

Workspace persistence goes into a workspaces.json placed beside the auth file, so both live in one per-user folder. The saved active folder is restored only if the directory still exists. Opening a folder moves it to the front of the list, matching case-insensitively so Windows paths don't duplicate. It then saves the state, pushes the list to the UI, lists the folder, and points term_1 at it. The API base is read from the RALTEBEX_API_BASE environment variable with the trailing slash removed, and falls back to the default constant. The other file that posts to the auth-token endpoint has to switch from _httpClient to the new static _http, so that only one client is shared.

Ignore handling needs care. The built-in names cover .git, node_modules, bin, obj, .vs, .idea, vendor, dist and build. Lines from the workspace .gitignore are added with blank lines and # comments skipped and slashes trimmed. The check takes every segment of the path relative to the workspace root and matches each one with FileSystemName.MatchesSimpleExpression. That way a file deep inside node_modules is hidden, not just the top folder. EnumerateWorkspaceFiles walks with an explicit stack and skips unreadable directories instead of failing the whole walk.

The file operations report errors as UI notifications and never throw. OpenFile resolves relative paths against the workspace root and passes along a line number and a Monaco language. CreateFileAction refuses to overwrite an existing file and creates any missing parent folders. Rename and delete handle both directories and files. Save, create, rename and delete each re-list the affected folder so the tree stays current. Recent AI actions go into a list guarded by a lock and capped at 50 entries, because the AI may record them from background threads. Project memory is appended to .raltebex/memory.md when a valid workspace is open.

Tests should cover the ignore check for nested paths such as a file under src/node_modules, and for a pattern coming from .gitignore. They should cover a save-then-load round trip of the workspace state, including a saved active folder that no longer exists. They should check that reopening a folder whose path differs only in case does not duplicate it, and that the action log keeps only the newest 50 entries. Finally, creating a file that already exists should produce an error notification and leave the file untouched.